On the order form, the share check that handler spOrder_Select_ColumnChanged carries out needs to compare the newly proposed value with what the row currently holds. Today it runs after the change is already applied, so both values match and the check is meaningless. It should run before the row accepts the edit.

Right now spOrder_Select_ColumnChanged is hooked to ColumnChanged on dsOrder.spOrder_Select. That event fires after the row has already taken the new value. So when the handler compares e.ProposedValue with the row's column value, it is comparing the value with itself, and the share check can never tell old from new. The fix is to subscribe the same handler to ColumnChanging. The delegate type, DataColumnChangeEventHandler, is the same for both events, so no signature change is needed. I'll add a comment explaining why, because the handler's name still says "Changed" and will otherwise look like a mistake.

I'm not renaming the method, which keeps the change small. ColumnChanging already has spOrder_Select_ColumnChanging attached, and the new subscription goes in ahead of it, so the share check runs first. Probably I need to look inside the handler for anything that assumes the value is already stored, such as reading the row rather than e.ProposedValue. A test should edit a share column and check that the handler sees the previous value in the row and the new one as proposed.